The skin purchase flow no longer builds: its two "purchase failed, not connected" popups still pass the close handler to `UIPopupManager.ShowPopup` under the old parameter name. The calls need to match the popup manager's current signature so the popup still closes when its button is pressed.

In `UIScrollSkinHandler`, both failure branches call `UIPopupManager.Instance.ShowPopup(PopupType.PurchaseFailedByNotConnect, onCloseButtonClick: ...HandleButtonClickHidePopup)`. One is in the purchase callback, after reselecting the previously selected item. The other follows `PlayFabController.Instance.Authenticate()`. The popup manager's handler parameter is probably now named `OnPupupButtonClick`. With a named argument, an old name is a compile error, not a silent mismatch. `UIPlayerInfoView` has the same call pattern, so the rename touches every caller, not just this file.

I keep the named-argument form and only change the name. Passing the handler positionally would dodge the odd spelling, but it would depend on where the parameter sits among any optional ones, and it would hide which callback is being set. The spelling `OnPupupButtonClick` is unclear, but it has to match exactly. The handler itself stays `HandleButtonClickHidePopup`. To verify, the project should compile, and in both no-connection paths the popup should still appear and close when its button is pressed.